The naming in the dropdown popup renderers is inconsistent. The shadow renderer's constructor parameter is called a "factory" but receives a path builder cache service. The shadow render data's model property and some DropdownToggleRenderer names are also vague or oddly cased. I want these names cleaned up so they say what the values are, with no change in behaviour.

ShadowRenderer takes an IPathBuilderCacheService<ShadowModel> under the name pathBuilderFactory and passes it to ControlRendererBase. There it is exposed as PathBuilderService, so the parameter name hides what it is. ShadowRenderData names its model ShadowControl, although it holds a ShadowModel. DropdownToggleRenderer uses the casing pathbuilderService and a local called flag. I'll rename these to pathBuilderService, Shadow and hasUpdate. This is a naming cleanup only, so I won't change any types or the base constructor, and Animate must still return true whenever elapsedMs is -1.

The renames break callers. ShadowViewModel passes pathBuilderFactory: this by name and must switch to pathBuilderService: this. While I'm there I'll drop the _fpBuilderFactory: label on the base call, since the argument is positional anyway. Other places that read ShadowRenderData.ShadowControl, or construct it with named arguments, probably exist and need a search. A clean build is the real test. Existing shadow and toggle rendering tests should pass unchanged.